The options that tell the ASIC driver how to write or read registers go by many inconsistent names. Some are misspelled, such as `WriteNoRespose` and `BystCarp`. Some say the same thing in different words: `WriteOverI2C`, `WriteModeSync`, `Single`, `None`. The spelling depends on which sensor class is calling. The option set needs to shrink to one clear vocabulary: either write only or write then read back, and either a normal transfer or a burst transfer. Every caller should then state its intent the same way, and the next person can tell what a call does without guessing.

In this class, two parameter-load paths push an 8-byte or a 4-byte config block to `_LOAD_PARAMETER_START_ADDR`. Both use `EWriteRespone.WriteNoRespose` with `EWriteMode.WriteOverI2C`, and both pass a 200 timeout followed by the 1 and 0 arguments. Two reads also pass `WriteOverI2C`: the 8-byte fetch from 0x3B and the one-byte acknowledge read from 0x3A. Other classes spell the same ideas as `WithResponse`, `writeRespone`, `OnSuccess`, `BystCarp`, `WriteModeSync`, `WriteModeBackground` and `None`. The option set is being reduced to `WriteOnly`/`WriteRead` and `NormalMode`/`BurstMode`, so every call site has to be moved onto those names. Any caller left on an old name would probably stop compiling once the old members are gone.

For this file, the mapping follows the intent of each call. The writes expect no response, so they become `WriteOnly`, not `WriteRead`. `WriteOverI2C` described an ordinary register transfer, not a burst, so it becomes `NormalMode`. `BurstMode` is the other option in the new set, but I avoid it here because I don't want to change how these transfers run. The read-mode byte of 1 that goes to `ReadBytes` is a separate argument, and I leave it as it is.

The acknowledge read keeps its current shape: `ReadAcknowledge.Reset()` first, then the read, then `WaitOne(500)` with the result ignored. I only swap the mode name. The address, lengths, timeout and trailing arguments also stay the same. What I still need to check is that the driver treats `WriteOnly`/`NormalMode` exactly as it treated the old pair. A test with a fake ASIC should confirm that the parameter-load writes arrive with `WriteOnly` and `NormalMode` and otherwise unchanged arguments. It should also confirm that the 0x3B and 0x3A reads request `NormalMode` with their original lengths.